On Linux (running under Mono) the project window breaks in two places. Opening the calculation protocol fails and only shows its path. The economics chart fails because gnuplot cannot find the data files named in the plot line. Users on Linux need both to work: the protocol should open in its associated application, and the chart should plot every project. This includes projects whose names or folders contain Czech characters.

Today the protocol is opened with Process.Start(protokolPath). On Windows that hands the file to its associated program. On Linux under Mono it does not reliably do so, so we land in the Catch and message 104 shows the path. The desktop's own opener is xdg-open, so I start that with the path as its argument. I quote the path because it may contain spaces. I turn backslashes into forward slashes, since the path is built with "\" separators that are meaningless on Linux. The Catch stays, so if xdg-open is missing the user still sees the path.

For the chart, each plot clause embeds filePath in single quotes. gnuplot on Linux needs forward slashes there too, so I replace them the same way. The second problem is encoding. sw2 appends the plot line to Naklady.txt in windows-1250. gnuplot opens the named files using the raw bytes of the line, and Linux file names are UTF-8. So any path with diacritics misses, and sw2 has to write UTF-8. The earlier writer sw is closed before sw2 appends. I still need to check what encoding sw uses, because the file could end up mixed, and I should confirm gnuplot tolerates that. A test should chart a project with accented names and check the plot appears with no error message.